The sugar-reward code in the ads manager, and similar Firebase update paths elsewhere, is cluttered with dead locals and pointless copies. It allocates dictionaries that are never used and aliases values through extra variables before sending them. This makes the code harder to read and draws unused-variable warnings. The behaviour should stay the same.

In the rewarded-ad path of `AdsManager`, once a uid is found, the code builds `childUpdates1`, which is never used. It then gets `itemdata` from `player.ToDictionarySugars()`, creates a new empty `itemd`, and at once overwrites it with `itemdata`. So the new dictionary is thrown away, `itemd` is only a second reference to the same object, and that is what goes to `router.UpdateChildrenAsync`. I'll delete `childUpdates1` and `itemd` and pass `itemdata` straight through. No copy was ever made, so Firebase receives exactly the same object as before.

The same pattern appears in `DailyBonusModal`, `GameSugar.AddSugar`/`SubtractSugar` and `GameOverManager`, so I'll clean those up together. That includes the unused `newdatestring` and the unused `instanceN` results of `Instantiate`; the `Instantiate` calls stay, since their side effect matters. There is no new logic. A test would check that the sugar values written to Firebase and the on-screen sugar text are unchanged after an ad reward.